The kitchen take/call-up printing method is hard to follow because its key local lists and loop variable have generic, numbered names. One list holds the rows picked for a whole-order take. Another collects the rows to be flagged 打厨. The loop variable is the currently selected dish. Readers keep having to trace each one back to learn its role, and a comment refers to one by its opaque name. I want these locals, and the comment, to say what they hold. Printing, flagging and error messages must stay exactly as they are.

The method has two paths. In the whole-order path it filters `currentOrderAllDish` for rows with `ReturnOrderDishId == 0L`, with `DishNum - DishReturnCount > 0m`, and with `OrderDishStatus == 1`. If none match it throws "该餐台无需整单" plus the operation name. It then checks the order serial through the first row's `OrderDishId`, flags the rows as `KitchenRemarkType.Printed`, and prints a `CreateDish` kitchen bill for the first row's `DiningOrderId` with a null id list. That null list means the whole order is printed, not only the filtered rows. In the selection path it copies `currentOrderDish` into a second list and loops over the selected rows. A row with `DishProperty == 5` has its set-menu children gathered by `BelongOrderDishId`, leaving out `TeaType == 3`. Each set menu gets its own `CallUpOne` slip listing only those children, and the children go into the flag list and into `pkgDishId`. Any other selected row prints a single-row slip, unless its id is already in `pkgDishId`. Flagging happens once, after the loop.

The problem is only readability. `list2`, `list3` and `currentOrderDish2` say nothing about their roles. `list2` also sits close to `list`, the result list of print outcomes, which makes them easy to mix up. `currentOrderDish2` looks like an element of `currentOrderDish` that differs by a digit, which invites confusion with the collection it iterates. The comment about the null id list refers to "list2", so it carries the same opacity.

I will rename `list2` to `dishesToTake`, `list3` to `dishesToFlag`, and `currentOrderDish2` to `selectedDish`, and update the comment so it names `dishesToTake`. I am keeping this strictly to renames. The surrounding comments describe some ordering details: flags are set before printing in the whole-order path and after printing in the selection path. Restructuring that would change runtime behavior and needs its own review, so it is out of scope here. Extracting helper methods would also read better, but it would spread the change and make it harder to confirm that nothing else moved.

The place to be careful is the captures. `selectedDish` is used inside the anonymous delegate passed to `currentOrderAllDish.ForEach`, in the `BelongOrderDishId.Equals` comparison. It is also read in the `kitOrder2.Add` and `kitOrder3.Add` calls and in the `pkgDishId.Contains` check. Every one of these has to be renamed, or the code will either fail to compile or bind to something else. The new names must not collide with existing locals such as `list`, `currentOrderDish`, `currentOrderAllDish`, `pkgDishId`, `packageChildListDish`, or the lambda parameter `o`. None of `dishesToTake`, `dishesToFlag` or `selectedDish` does. The whole-order list is scoped to its own block, so it cannot clash with `dishesToFlag`.

Nothing outside this method should need changes, because these are locals. The exception strings, print types and arguments to `UpdateOrderDishKitchenRemark` and `PrintKitDishBill` are the same values under new names. The continuation indentation of the LINQ query after `kitOrder2.Add` may look slightly off after the shorter name, but that is cosmetic.

Existing behavior is what a test should hold steady. For a whole-order take, the empty-set error still fires, the serial check still uses the first qualifying row, and exactly the qualifying rows are flagged. For a selection containing a set menu, one slip per set menu lists only its non-`TeaType 3` children. The flagged set is the selected rows plus those children. A selected row already collected as a child of an earlier set menu in the loop is not printed again on its own.